When the settings screen opens, its toggles do not match the stored settings. Every toggle opens in its default look no matter what is saved. So a player who muted SFX, muted music, turned vibration off, chose drag input or left-handed mode sees the opposite state. Tapping a toggle then flips both the picture and the setting, so the two stay inverted for good. The mission popup's Drag/Gyro pair has the same problem. Each toggle should open showing the real current setting, so players can trust what they see.

Today `SettingScreen` sets the slider from the current SFX volume when it starts, but it leaves the `GUIToggleButton`s in their initial state 0. `OnButtonCallBack` calls `onNextButton` and then applies the matching setting change, so the picture and the value flip together. The old comment already admits the weakness: they must start in step or stay inverted. Nothing makes them start in step, so any non-default setting (muted SFX or music, vibration off, `DragInput` on, `IsLeftHander` on) opens showing the wrong state. The Drag/Gyro pair in `MissionPopup` opens at the gyro look even when drag is saved.

I could keep per-toggle state in the callback, or rework `GUIToggleButton` to accept an explicit state. The smaller fix is to walk the child toggles once at start and advance each one whose setting differs from the default. That uses the same `onNextButton` path the callbacks use, so the visuals stay consistent. The check is keyed by the toggle's name. Drag and Gyro both key off `DragInput`, because advancing both swaps the pair together. Names the check does not know return false and stay at the default. In `MissionPopup` I do the same for `_Drag` and `_Gyro` when `DragInput` is 1. I need to confirm that state 0 really is the default look for each toggle in the scene, and I should probably check that `Mute` is the right flag for the sound toggles.

The menu tests currently assert the inverted behaviour, for example Drag showing {Off} when DragInput=1 is set. They need to expect Drag {On} and Gyro {Off}, and expect a tap on Drag to show Drag {Off} and Gyro {On}. When the settings screen is reopened after changes, every toggle should show Off except Drag and Left, with volume 0.40. A mission test should check that the tutorial popup shows drag when `DragInput` is set.